The start-page backdoor should keep its rule: input that fails to parse, names no page, or has user ID 0 is only logged and never saved. The "no page chosen" value of NavigationItem is now NotSet, and a user without a choice opens My Cards. The Android activities should also keep building against ServiceStack.

Today the activity turns the backdoor string into a StartPageBackdoor with FromJson. It saves the page through ISettingsService.SavePreferredPageUserSetting only when the page is not NavigationItem.None and the user ID is not 0. The navigation service now treats NotSet as "the user has made no choice yet", and such a user opens My Cards. So the guard has to test NotSet; that is the value left behind when nothing is given. If it still tested the old value, an empty page could be saved as a real preference, or the build could break. I only rename the compared value and keep the condition's shape, so the rule described in the comment stays as it is.

The FromJson call probably needs the plain ServiceStack namespace alongside ServiceStack.Text. The other activities gain the same using, so I add it here too. A test should check three things: input with a NotSet page saves nothing, input with user ID 0 saves nothing, and a real page with a nonzero user is stored for that user.